Several scaled-value controls misbehave in the controller frame code. The value-plus-unit display text fails when no string resource table is loaded, when it should fall back to the raw unit name. The up/down control's increment and decimal places go wrong when DecimalReserve is unparsable, zero or negative, and a zero step can hang the decimal-counting logic. Saving a value that is an exact multiple of the scaling factor (for example 0.07 with factor 0.01) sometimes writes one count too many, because floating-point noise gets rounded up. Values should display, step and save correctly.

When building the display text, the code calls StrRes.GetString on both ntrl.Unit and cN.Unit with no check. If StrRes is null, building the text throws, even though the numeric part is fine. The fallback I want is the plain unit string, so I guard each lookup inline and leave the concatenation and formatting calls as they are. That keeps the change small and does not alter behaviour when StrRes exists.

In the up/down setup, inc starts as cN.ScalingFactor. DecimalReserve then overrides it through Double.TryParse, and a failed parse leaves inc at 0. After that, the loop "while (inc < 1)" multiplies by 10 to count decimal places. At 0 it never ends, and a negative value never reaches 1 either. I fold the parse into the condition so that a failed parse restores the scaling factor, then take Math.Abs so the Increment is positive. I also bound the loop with inc > 0, so a zero factor or a DecimalReserve of exactly 0 gives zero decimal places instead of spinning. I note that a zero increment on the updown is still possible in that case. That is acceptable for now, since the hang is what matters.

For both save paths, sg.value / cN.ScalingFactor produces values like 7.000000000000001, and Math.Ceiling turns that into 8. Rounding to a fixed number of places before Ceiling would need a guess at precision. Going through decimal is better: converting a double to decimal keeps about 15 significant digits, which drops the binary tail. Ceiling then sees 7 exactly, while true fractional counts still round up. The same expression appears in both places that call SetAlignmentOrBitLenValue, so I update both and the comment above the first. One edge case: a quotient beyond decimal's range would throw on conversion. Such values would already overflow the ulong cast, so I accept it. Negative quotients still go through the ulong cast unchanged.

Tests should cover these cases. Saving 0.07 with factor 0.01 should write 7, and 0.071 should write 8. A null StrRes should produce text containing the raw units. A non-numeric DecimalReserve should give an Increment equal to the scaling factor. A negative DecimalReserve should give a positive Increment. DecimalReserve of 0 should finish setup without hanging.